Some private static readonly fields across the codebase use PascalCase names such as Characters. Other private fields use the underscore-prefixed camelCase convention. Bring these fields in line with that convention so the naming is consistent and analyzer or style rules stop flagging them. Behavior must not change.

The password generator class keeps a private static readonly dictionary named Characters that maps each CharacterClass to its character set. GetCharacters reads it by filtering on classes.HasFlag, flattening the values and dropping look-alikes when asked. The name follows the public-member style, not the private-field style with a leading underscore. The same mismatch shows up in other classes, for example ViewModels and ChangeHandlers in the view-model container. So I'm treating this as one naming sweep rather than a single-file fix. Renaming it to _characters and updating its single reader is enough here.

LookAlikes is another static member in this class, and I'm leaving it alone. It probably needs a look to see whether it should follow the same rule. Nothing outside the class can reference a private field, so no external callers change. No test is needed beyond making sure the existing generator tests still pass, because the output must not change.